The glow feedback on buttons and tabs uses a different set of state names in almost every view model (Idle, On/Off, Glow/NoGlow, GreenLonely/RedLonely, Standard/Success…). This is hard to follow and keeps the visuals from being consistent. I want one small shared set of states meaning no glow, success, warning and error, used everywhere.

In this view model, StartLEDBar clears StartLEDBarGlowState by setting it to GlowBehavior.GlowState.Idle before running DoLEDBarAsync. StopLEDBar does the same for StopLEDBarGlowState, and the successful SyncGetEPCs branch sets RefreshTagsGlowState to Idle. Other view models express the same ideas with On/Off, Glow/NoGlow, Standard, GreenLonely/GoldenLonely/RedLonely and so on. I am collapsing GlowState to None, OK, Warning and Error, so every old name has to be mapped across the whole project at once. Otherwise the build breaks.

Here Idle plainly means "no glow", so I map it to None in all three places and leave behaviour unchanged. Elsewhere, a successful tag refresh maps to OK. So this file's success path still clears the glow rather than lighting it, and that mismatch is probably worth a separate look. Any XAML styles, triggers or converters that match on the old member names probably need updating too. A test should check that starting or stopping the LED bar leaves its glow state at None.